Throughout the generated C++ bridge wrappers, each method that resolves its target object from a handle stores the identifier read from that handle in a local called connectionId. The same value is then used for both the session lookup and the object cache lookup. The name is misleading. It says "connection" when the value identifies the object the call acts on, and readers of the generated code reasonably assume the session comes from a separate connection key. The local should be renamed to say what it holds. This must be done consistently in every generated wrapper, with no change in behaviour.

Right now every generated wrapper in this bridge, including the ones for IBusinessProcessItemDefinitionWithInputCommand (InputStatusValue, InputCommandName, InputCommandIconCode, InputEventHeaderFoundation, InputNotificationHeader), begins the same way. It calls Transfer.GetIdentifierByIdentifierPtr on the incoming "this" pointer and stores the result in a local named connectionId. It passes that local to Transfer.GetSessionBy to get the ISession. It passes it again to Transfer.GetFromCache with the interface type to get the target object. The same preamble appears in the wrappers for ICatalog, ICatalogSecurity, ICodeableApiObject, IClassificationTree and the others.

The value is not a connection id. It is the identifier of the object the call is made on. The session is found from that object's identifier, not from some separate connection handle. The name matters because some wrappers also resolve other handles. ICatalogSecurity's subject argument is one: it goes through Transfer.GetIdentifierByIdentifierPtr on its own pointer. When one local is called connectionId, a reader may think there is a connection-level key set apart from object keys, and may wrongly pass it in when extending a template. One wrapper already carries a comment saying a single identifier keys both lookups. A better name would make that plain without the comment.

I'll rename the local to thisIdentifier. It pairs with the existing this<Type> and this<Type>Ptr naming and says exactly what the value is. I considered two other options. One is reading the identifier twice, once per lookup. That does redundant work for no gain. The other is folding the session and object lookup into a single helper. That is a bigger refactor of the Transfer API, and it goes beyond what is being asked. The rename changes nothing at run time: same calls, same arguments, same order.

These files are generated, so the real fix belongs in the generator template that emits this preamble. Editing the output by hand would be lost on the next regeneration. After I change the template I need to regenerate every wrapper so they all agree. That includes the files for Catalog, CatalogSecurity, CatalogWithSecurity, ClassificationTree, ColorPropertyValueData, CodeableApiObject, BusinessProcessItemDefinition and this one, plus any others it produces. I should also grep the template and hand-written code for any other place where connectionId means this identifier, and for any place where it really does mean a connection. The second kind must keep its name.

There are few edge cases, but I should check for shadowing. If any wrapper already has a parameter or local named thisIdentifier, the rename would not compile or would silently capture the wrong value. Probably none does, but the generator's parameter naming (the lowLevel prefix, this<Type>Ptr) should be checked. The extra argument lookups, such as lowLevelSubject, stay inline and are unaffected. The session local is still fetched in getters that don't visibly use it in the lines I'm changing; I leave that alone.

For tests, the point is that behaviour stays identical. The existing bridge tests should pass without changes after regeneration, and a clean build of the regenerated sources should show no name collisions. A useful guard is a generator-level check that regenerating from the template reproduces the committed files exactly, so hand edits and template drift get caught. A grep-based check that connectionId no longer appears in the generated preamble would keep the old name from creeping back in.